The smart-card wrapper keeps the PC/SC context and card handles as 32-bit unsigned integers, and it passes them to WinSCard that way. In a 64-bit process the native SCARDCONTEXT and SCARDHANDLE are pointer-sized. The handles get truncated when they are read back from the out-parameters and are wrong when passed to later calls. As a result, connecting, reconnecting, transmitting and disconnecting can fail or act on the wrong handle. The connection class and the manager need to hold and pass these handles at native pointer width, so the library works correctly in both 32-bit and 64-bit processes.

Right now SCardConnection stores m_hContext and m_hCard as uint. The constructor takes the context as a uint. In Connect, the card handle comes back from the native buffer through Marshal.ReadInt32 and is cast to uint. The buffer itself is sized from the field it is read into, so it is four bytes. In a 64-bit process SCardConnect writes an eight-byte handle into that buffer. We keep only the low half and then hand that truncated value to SCardDisconnect, SCardReconnect and the rest. That is the root cause. The native declarations take uint, which is why the managed fields were uint too.

I am switching both fields to IntPtr. Because the out-buffer size is derived from the field, it automatically becomes pointer-sized. The handle is then read back with Marshal.ReadIntPtr. The protocol stays a four-byte DWORD read with ReadInt32. I considered just widening to ulong, but IntPtr matches the native width on either bitness and marshals directly. Every zero check and every reset changes to IntPtr.Zero. That covers Disconnect's guard, the "no card handle" sentinel in the reconnect path, and the reset after a successful disconnect. The semantics stay the same: a second Disconnect is still a no-op, and a failed connect still leaves the previous handle untouched.

This can't be done in this file alone. The WinSCardNative declarations that take hContext or hCard must change to IntPtr. SCardManager must hold its context as IntPtr and read it with ReadIntPtr, because it is what passes the context into this constructor. Any other callers of the constructor or of these P/Invokes probably need a look too. A test should check that a connection established in a 64-bit process can transmit, reconnect and disconnect without an invalid-handle error. It should also confirm that disconnecting twice does nothing the second time.